In ElectricEel's update, two locals have opaque one-letter names. One is `a`, which holds the state time from before this frame's step. The other is `f`, the random angle used for each shock spark. The shock explosion depends on a crossing test that reads `a`, and you cannot tell what `a` means without reading the comment above it. I want these renamed to descriptive names so the timing logic is readable. Behaviour must stay exactly the same.

Right now `Update` saves `currentStateTime` into `a` before `base.Update(frameTime)` advances it. Later, in the electric attack state, it fires `Explosion.LaunchObj` and calls `CollOn(false)` only when `a <= electricAttackTime && currentStateTime > electricAttackTime`. That is a single-frame crossing test, and the name `a` hides the fact that it is the earlier sample. I'll rename it `prevStateTime`, which makes the before/after pairing in the condition obvious. I'm keeping the existing comments, which already explain the crossing. Separately, the shock FX block draws a random 0–360 degree value into `f`. It is used twice: to rotate the 32-unit offset in `scrapVec1` via `MathHelp.toRadians`, and as `velLaunchAngle`. I'll call it `shockFxAngle` so both uses read as the same angle.

This is a pure rename, so nothing else in the file or its callers needs to change. Both names are locals, which I still need to confirm don't collide with anything else in `Update`. I'm not touching the comparison operators. It must stay `<=` on the previous value and `>` on the current one, so the explosion still fires exactly once. A test, if we add one, should pin that behaviour down. Stepping the eel through the attack state should produce one explosion on the frame that passes `electricAttackTime`, and collision should stay off afterwards.